In the UART settings view, the error tooltips on the serial-port fields do not update when a selection is validated. They keep showing stale or empty errors until something else refreshes them. The data-bits tooltip is also inconsistent with the other fields. Tooltips should reflect the current validation state immediately.

The validation routine clears the old errors for a label, adds two messages when the value is not in the valid list, and then raises PropertyChanged only for the input property itself. The tooltip properties such as BaudRateErrorTooltip are computed getters built from GetSimpleErrorTooltip. Nothing announces that they have changed, so any binding on them probably never re-reads after validation. Data bits also breaks the naming pattern, because its getter is called DataBitsTooltip rather than DataBitsErrorTooltip.

I'll raise a second notification after the input one, deriving the tooltip name by replacing "Input" with "ErrorTooltip" in the label. This covers every field without a per-field switch. The derivation only works if every tooltip follows that convention, so I'm renaming DataBitsTooltip to DataBitsErrorTooltip. XAML bindings that reference the old name need to be updated too.

The same validator exists in the other UartViewModel, so it gets the same fix. A test should check that validating each input raises PropertyChanged for the matching error-tooltip name, for both valid and invalid values.